In the image viewer, the scrollbars for a large picture don't let you reach the bottom-right edge. When an image is bigger than the view, I drag the horizontal or vertical bar all the way, but the last columns and rows never appear. Part of that is hidden under the bars themselves, which sit over the picture box, and part is lost because the bar stops short of its nominal maximum. Scrolling to the end of either bar should bring the image's last column and last row into view beside the bars.

Right now the visibility test compares the image size with pictureBox.Width and Height. The code then sets hsBar.Maximum to the image width minus the picture box width, floored at 0, and sets LargeChange to a tenth of Maximum. The vertical bar gets the same treatment. That misses in two ways. A WinForms scrollbar only reaches Maximum - LargeChange + 1 through user input, so the user loses about a tenth of the range at the end. Also, the bars lie over the picture box, so the vertical bar covers a strip of the image on the right and the horizontal bar covers a strip at the bottom. The image needs to scroll farther by the other bar's thickness. The outer Width and Height also include any border, so the visible area is really ClientSize.

The fix is to compute the needed travel first. For the horizontal bar that is the image width minus ClientSize.Width, plus vsBar.Width when the vertical bar shows. The vertical bar gets the same with hsBar.Height. Clamp that travel at zero. Then choose LargeChange as a tenth of it, with a floor of 1, and set Maximum to range + LargeChange - 1 so the reachable end equals the travel exactly. Setting LargeChange before Maximum keeps the order clear. I keep the show flags in locals so each range can check whether the other bar is visible. One edge case remains. The visibility tests still compare against ClientSize alone, so an image only slightly wider than the view may still leave a strip under the other bar without showing a scrollbar. That needs a separate look. The existing check below still resets Value when it falls outside Minimum..Maximum.

The viewer test should stop asserting Maximum directly. It should assert Maximum - LargeChange + 1 against 800 - ClientSize.Width + vsBar.Width for an 800×600 bitmap, and the matching height expression for the vertical bar.